The install-from-CD mode (CD type 1) should come out of the updater. Every run should follow the normal update path: check files as type 0, take shortcuts from the server, and handle runtimes only for type 0. The "Validate GAC" option should also stay off and be saved as off, whatever the checkbox shows. This leaves one path to maintain and test.

Today the file-fetch step handles a file found under the CD's Files folder in more than one way. It reads the bytes into bAttachment. It also writes them out through LocalItemPath, either into sTargetDir when pStr_TestLoc is "w" or "s", or otherwise under Program Files (x86) or Program Files \FenbeNex\Device. Then it sets sTempDir from the row's filelocation. In the shortcut step, vCDType = 1 calls CreateShortCut from the CD copy instead of GetShortcutFromServer. Elsewhere, pStr_CDOUT is set from pBol_FromCD, the completion handler treats types 0 and 1 alike, and bwCheckFiles passes iCDType to CheckForFiles. I will take all of that out. The CD branch will only read the bytes. Shortcuts will always come from the server. Only Case 0 will install runtimes, and CheckForFiles will get 0. The GAC checkbox handler will force pBol_ValidateGac and the "UpdValidateGac" setting to False.

I prefer removing this over hiding it behind another flag, because a half-kept CD mode keeps the local-write and shortcut code live for no purpose. Several things still need a look. The CD-read branch still uses pStr_CDOUT, so I have to confirm it gets a value somewhere once the assignment goes. Anything downstream that relied on sTempDir or on the local copy for CD files also needs checking. Tests should confirm three things: a type-1 source now behaves exactly like type 0, the shortcut is always fetched from the server, and toggling the GAC checkbox leaves the stored setting False.